Unlocking a single vehicle with coins always charges the same flat amount, whatever vehicle is chosen. Each vehicle should cost its own listed price, so cheaper and pricier vehicles are charged correctly and the store's economy matches what players see.

In PELDERIXStore, the SingleVehicle case of ItemNameUnlockByCoins sets coins to Coins_Per_Doller, a constant unrelated to the vehicle picked. The store test relies on this: it starts at 5000 coins, buys vehicle 2, and expects 3000, so every vehicle costs the same. The class already has vehiclePrices, so I will look up the cost from it instead of adding another constant or a separate switch per vehicle. CurrentItem looks 1-based, so I index with CurrentItem - 1. That assumes vehiclePrices has an entry for every selectable vehicle, which I still need to check.

For the test, I set the balance to exactly vehicle 2's price, 1800, and expect 0 afterward. This checks that the vehicle's own price is deducted, not the old flat amount. It also checks that an exact balance is enough to buy. That probably depends on the affordability check in the store using >=, so I should confirm it. The unlock assertions stay as they are: vehicle2 saved as 1, its lock hidden, and vehicle 1's lock still shown.